The VPN type selector no longer compiles. It still names the VPN strategy values L2TPOnly, PPTPFirst and L2TPFirst, but the strategy enumeration now uses different member names. The dropdown should build again and show the current strategy names, with the same item values as before.

The method that fills flexVPNType creates a FlexListItem for each VPN strategy. It sets ItemText from the ToString() of a VPNEntry.EnumVPNStrategy member and ItemValue to a fixed numeric string. The items I care about have the values "2", "3" and "4". They still refer to L2TPOnly, PPTPFirst and L2TPFirst, which probably no longer exist now that the management layer has renamed its enums. Other forms are being moved to renamed members in the same way, for example the import/export wizard's FROMSIM/FROMOUTLOOK and the WLAN form's Hexadecimal/Shared/WLAN_Connected. The fix is to point these three items at UseL2TPonly, TryPPTPfirst and TryL2TPfirst.

I am keeping the ItemValue strings as they are, because saved entries and any code that reads the selection probably depend on those numbers and not on the text. The displayed text will change, since it comes from ToString(). Anything that matches the selection by its text still needs a look. A test should check that the list holds these names against values "2", "3" and "4".